In the vocabulary module, a new lemma typed as only spaces passes the emptiness check and goes on to be created. Also, refreshing after an insert fails when no grid row is selected. Whitespace-only entries should be ignored, and inserting should work whether or not a row is selected.

Today creaNuovoLemma compares txtNewLemma.Text against the empty string before trimming. A value of only spaces passes that check, and DW.creaNuovoLemmaVoc then gets called with the trimmed, empty text. The check should use the same trimmed value that gets saved, so that a blank-looking entry does nothing. In ods_Inserted, after DW.resetVocabolario(), selezionatoValore() is always called. Just after an insert there may be no selected row in grView. If selezionatoValore reads the selection, probably through something like the selector's SelectedValue, it would fail on null.

I could make selezionatoValore itself tolerate a missing selection. But guarding at the call site with grView.SelectedDataKey != null keeps the insert handler's intent clear: refresh the selection-dependent view only when there is a selection. Its body still needs a look to confirm that nothing else depends on it running unconditionally. A test should cover three cases. Submitting "   " creates no lemma. An insert with no row selected completes without error. An insert with a selected row still refreshes that row.